When a recipe step requires an exact number of ingredients, the tray's Next button still appears as soon as the added count falls anywhere within the min..max range. That lets users move on before adding the exact count. Next should honour the exact-count requirement in that case.

Right now ShowTray offers Next when one of two conditions holds. The first is UseExactNumberOfIngredients being true with NumberToAdd equal to -1, meaning the count is open. The second is AddedIngredientsForInstruction.Count lying between MinNumberOfIngredients and MaxNumberOfIngredients inclusive. The range check ignores UseExactNumberOfIngredients entirely. So on an exact-count step with a set NumberToAdd, Next shows as soon as the count lands in range, even when it doesn't match the required number.

I'll guard the range branch with !UseExactNumberOfIngredients so it only applies to range-based steps. I'll leave the open exact-count branch alone and update the comment to match. Exact steps with a set NumberToAdd then never get Next from this method. The code that handles reaching the exact count still needs a look to confirm Next is shown there.

Tests should cover three cases. An exact step with an in-range but wrong count hides Next. A range step with min 1, max 3 and 0 added stays hidden. The same range step with 2 added shows Next.